Proxy methods that call Objective-C methods returning BOOL through objc_msgSend_eh2 sometimes report true when the native method returned NO. Examples include canInitWithURL:, writeData: and writeProperty:forKey: on the URL handle proxy, and many other bool-returning P/Invoke declarations across the proxies. These return values should come back correct, so that callers do not act on false positives such as a write reported as successful when it was not.

These externs declare a bool return with no marshalling attribute. By default the P/Invoke marshaller treats bool as a 4-byte Win32 BOOL and reads the whole return register. Objective-C BOOL is a signed char, though, and objc_msgSend_eh2 probably only guarantees the low byte. Leftover garbage in the upper bytes can make a NO read as nonzero, which becomes true. The fix is to put [return: MarshalAs(UnmanagedType.I1)] on every such extern so only one byte is read. I prefer this to the route some neighbouring declarations take, returning char and converting by hand, or to changing the bool getters to an integer return. The attribute keeps the managed signatures and their callers the same.

Bool parameters, such as loadComplete in didLoadBytes_loadComplete_ and atomically in writeToURL_atomically_, also default to a 4-byte BOOL. That probably still needs a look, but I am limiting this change to return values. The same fix must go into every proxy file with a bool or Boolean return on objc_msgSend_eh2, using the fully qualified attribute in some of the files that spell out System.Runtime.InteropServices. A test should call a method that returns NO, ideally after something leaves high bits set in the register, and check that false comes back.